The dashboard view model has a private method named RefreshTiles2. The name says nothing about what the method does: it copies layout state from the view's tiles back onto the tile models. Readers of the reload, tile-add and filter-change paths have to open the method to understand the call. Please give it a descriptive name, and keep the comments that refer to it accurate, without changing any behaviour.

RefreshTiles2 loops over Tiles and, judging by the comment in the filter-change handler, copies the view's layout back onto the tile models. That comment says layout is copied back before the view may be rebuilt, so positions and expanded state survive a rebuild. The "2" suffix and the generic "Refresh" wording hide this, and they suggest a sibling RefreshTiles exists, which is probably confusing. I am renaming it CopyViewLayoutToTiles so the direction of the copy is explicit. I am choosing a rename over inlining or merging it with another refresh method because it is called from at least three places: the end of the layout reload, after a tile's data load when a tile is added, and at the start of the filter-change handler. The ordering at those sites matters and should stay untouched.

The method is private, so the rename only touches the declaration, the call sites in those partial files, and the comments in the reload method. Those comments say the early return skips the method, that the loading flag is disposed before it runs, and that it runs whether or not tile data was loaded. I still need to search the project for any remaining references, including reflection or XAML strings, though that is unlikely for a private method. Behaviour is unchanged, so existing reload and filter tests should still pass. A test pinning that tile positions survive a filter change would cover the method's purpose.